Unlocking or re-locking a puzzle tile hint changes the player's puzzle data, but the profile is not flagged as changed. The new state may therefore never be saved and can be lost. Both operations should mark the profile as changed.

Right now unlockPuzzleTileHint and LockPuzzleTileHint in PuzzleProfile only edit the unlockedPuzzleTileHints collection of the serialized puzzle, which GetOrCreateSerializedPuzzle returns. Neither one calls SetChanged. If the profile is saved only when it is flagged dirty, which is probably the point of SetChanged, then hint changes stay in memory and are dropped unless some other edit happens to set the flag. I still need to look at whether other mutators in this class call SetChanged, so that the pattern matches.

I plan to call SetChanged once at the end of each method, outside the if. Putting it inside the branch would avoid a save when nothing changes. But GetOrCreateSerializedPuzzle may create a new entry, and always flagging is simple and harmless, so I prefer it. A test should show that both unlocking and locking a hint mark the profile as changed.